The MiniProg4 test that sets an unsupported 2.0 V supply and expects ApplySettings to refuse it changes the voltage back to 3.3 before it reads the probe's power state. That UI change can affect what the test measures. The test should check only what the refused apply leaves behind.

Right now the test gets the settings panel for "MiniProg4", finds the "cbVoltage_" + protocol combo box, and selects "2.0". It opens the port and records whether ApplySettings refuses. Then it selects "3.3" again, and only after that reads SimulatedProbe.Find(name).m_PowerOn and pulls the probe. Because the reset comes before the power read, anything that reacts to a selection change on the open port, such as a handler that re-applies settings, could change m_PowerOn. The assertion on powered then would not reflect the refusal alone.

My fix is to drop the reset and keep no local variable for the combo box: I find it inline and select "2.0". Moving the reset to after the reads would also work, but it still touches UI state the test has no need to restore. I still need to check that other tests don't rely on this panel keeping 3.3. They probably don't, since each one calls GetSettings itself. The test should pin down that the apply is refused and that the probe is left in the state the refused apply produced.